The protocol template list page and the protocol signature template list page each use a private nested helper that builds the row template for their list view. Those helpers have short, unclear names (`du` and `ds`) that say nothing about their job. Anyone reading or debugging the page code has to trace the type to work out what it does. I want both helpers to have a clear, descriptive name that says they load the list's item template. The pages must look and behave exactly as they do today: same rows, styles, converters and button bindings.

In `ProtocolTemplateListPage`, a private sealed partial nested class called `du` holds `parentValues` and a `root` reference to the page. It supplies the method that builds each row of `ProtocolTemplateListView`. In another part of the page, a `DataTemplate` is created, an instance of `du` gets the parent chain (the template, the list view, `mainGrid`, `rootGrid` and the page), and `LoadDataTemplate` is assigned to the template's `LoadTemplate`. Inside the row-building code, each style, converter and reference lookup creates a `XamlServiceProvider`. Its `XamlTypeResolver` is given the assembly found through `typeof(ProtocolTemplateListPage.du).GetTypeInfo().Assembly`. `ProtocolSignatureTemplateListPage` follows the same pattern with a class named `ds`.

The only problem is readability. It is unclear why the names are `du` and `ds`, and nothing in them hints at their role. Meanwhile the local variable that holds the instance is already called `itemTemplateLoader`. I will name both nested classes `ItemTemplateLoader` so the type matches the variable and the job it does. Both classes are private and nested in different outer pages, so giving them the same name causes no clash.

I could drop the nested type from the resolver calls and write `typeof(ProtocolTemplateListPage)` instead. That resolves to the same assembly. But it changes more than a rename needs to and breaks the pattern every other service-provider block follows. I would rather keep each call's shape and swap only the type name. Because the nested type sits in the same assembly under either name, the resolver gets the same assembly, and style, converter and reference resolution should behave as before.

The main risk is that the class is `partial`. Every declaration of it, and every use, has to be renamed together. If one part keeps the old name, the compiler treats it as a separate type. That type would lack the fields or the method, and the build would break or behave strangely. So I have to cover all of these places: the declaration, each `typeof(...)` in the row-building code, and the `new du()` in the page setup. The same applies to `ds` and its `new ds` initializer in the signature page. I should also search the rest of the project for any other mention of these names, such as reflection by name or the further files that change alongside. I expect none, but it still needs a look.

No behaviour should change. The fields `parentValues` and `root` keep their names. The parent chain passed in stays the same, and the wiring to `LoadTemplate` still points at `LoadDataTemplate`. The XAML line info attached to each provider, such as positions 136, 141, 142, 147, 150 and 155, is untouched. Any diagnostics therefore still point to the same markup.

For verification, the project must build cleanly, which proves every partial part and reference was renamed together. A check of both pages should confirm that list rows still appear. Each row's labels should pick up their styles and the converter on the second label. The row button should still get its style, and its binding source should still come from a reference lookup. The separator `BoxView` should keep its style. If a UI test exists that opens these pages and counts or inspects rows, it should pass unchanged.